Several names in the main form read wrong and need a comment just to be understood. The tray menu's Exit handler is a public method named Close, which overloads Form.Close. The flag guarding the three "file will be overwritten" copy prompts is called CancelAction, but true means the copy goes ahead. The language-option helper names its menu item after Spanish whatever the language is, and the schedule locals are called oleSchedule. I want names that say what they mean, with no change in behaviour, so the next person touching the copy or exit paths doesn't invert the logic by mistake.

The tray context menu wires its Exit entry to a public method on the form called Close(object sender, EventArgs e). That overloads Form.Close. Beyond naming the Exit item, the doc comment exists only to reassure the reader that the parameterless Form.Close() call inside close_Systray still resolves to the framework method and not back into this handler. The reasoning holds, but a handler that needs a paragraph about overload resolution is named badly. It is also public, so any other caller could pick the wrong overload by accident. I'll rename it Exit_Click, which matches the other click handlers in the file such as btnAddSchedule_Click, cut the comment down to a single line, and update the one EventHandler that builds the Exit item.

The copy-to-file paths have the worse problem. In three places the code asks for a target with ctlChooseFileDialog and then sets a bool CancelAction. If the target doesn't exist the flag becomes true. If it does exist, the flag is true only when the user answers Yes to the overwrite warning. Then "if (CancelAction)" calls File.Copy with overwrite allowed. The first of the three blocks even carries a comment saying "despite its name, true here means go ahead". The name says the opposite of what happens. I'll rename the flag CopyConfirmed in all three blocks and reword that comment to describe only when the flag is true.

I'm keeping the logic exactly as it is. I considered inverting it so the name CancelAction would become honest, but that means flipping every assignment and the comparison against DialogResult.Yes, and a single missed spot would make a declined overwrite go ahead. A rename keeps every condition byte-for-byte identical, which is the whole point here. Pulling the three duplicated blocks into a shared helper would also make sense, but that is a structural change and I'd rather do it separately.

The smaller items are also renames. In AddLanguageOption the local is oMenuLanguageSpanish, yet the method adds every language option, so it becomes oMenuLanguage. I'm also dropping the redundant (object) cast on Tag, since a string converts to object implicitly. The schedule locals oleSchedule in btnAddSchedule_Click and in the else branch that loads an empty schedule become oeleSchedule. That follows the o-prefix-plus-type style used elsewhere, and "ole" also reads like OLE.

The edge cases to watch are the places that refer to these names from outside. Close(object, EventArgs) is public, so I need to check whether the designer file or any other class subscribes to it or calls it by that name. If so, those references must move to Exit_Click or the build breaks. The locals are private to their methods and can't leak. In the other files touched alongside this, the same kind of cleanup applies. In the startup code, the mutex out-parameter Aux becomes bCreatedNew. In the splash form, SetTextCallback becomes UIThreadCallback because it never set text, and a stray @ on global goes away.

For testing, what matters is that behaviour doesn't change. Choosing Exit from the tray still has to close the app through close_Systray. For each of the three copy paths, I'll check three cases: a new target gets copied; an existing target with Yes gets overwritten; an existing target with No is left untouched. The language menu should still check the current culture's item and hide the options that are disabled.